The report code calls the scan-profile domain and computer lookups through the project's own local helpers. These lookups should instead go through the shared ComputerBrowser library, so every report resolves profiles the same way and logs failures to the suite's error log.

Right now this ReportHelpers loop walks each profile in obt_ProfileList. It calls the unqualified GetDomainListForScanProfile, and for each returned domain it calls GetComputerListForScanProfile, both with the ByRef output arrays. The same unqualified calls appear in several other ReportHelpers routines. So the lookup logic is either duplicated locally or hidden behind names that don't say where it lives. The shared ComputerBrowser.AppHelpers versions take two extra arguments: a base path and an error-log path. I'll pass CurrentPath() and CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log") so failures go to the suite's usual log.

I'm qualifying the calls fully rather than adding an Imports. The old unqualified names might still resolve to a local copy, and that would make the binding ambiguous. The ByRef outputs and the Boolean result stay where they are, so the existing IsNothing and UBound checks on arrObj_DomainList still hold. Every caller has to switch together. A test should check that a profile with no domains or no computers still produces nothing, and that a lookup failure writes to the error log.